Several test classes each carry their own private fake dispatcher that queues work and runs it on demand. The DispatcherTimer tests have one, the mobile scheduler tests have a slightly different one, and connection tests keep their own main-thread helper. These copies drift apart in small ways, such as cancellation handling and exception swallowing, and every new test has to write yet another. We want one shared, documented queued dispatcher that all tests use. Its behavior should be predictable: in order, on the test thread, with canceled work dropped.

The DispatcherTimer tests define a private QueueDispatcher that implements IThreadDispatcher. Its ExecuteAsync enqueues the action together with its CancellationToken. The IPublicCancellationToken overload unwraps SystemThreadingToken, and TryExecuteSyncOrSchedule enqueues at DispatcherPriority.High. RunAll drains the queue and skips actions whose token is already canceled. Create hands this to the DispatcherTimer together with a FakeSystemTimer, and the tests drive ticks by calling RunAll. Nothing about it is specific to timers. Similar fakes live in other test files, and they already disagree with each other.

I'm moving this into a shared public sealed QueuedDispatcher in the Client.Tests.Support namespace. It keeps the cancellation-dropping behavior and the High-priority TryExecuteSyncOrSchedule, so the timer tests keep their current semantics. It also takes RunNext and LastPriority from the mobile variant. I'm choosing this shape over the mobile copy because that one ignored cancellation, swallowed OperationFailedException and ran TryExecuteSyncOrSchedule inline. Any of those would quietly change what the timer tests observe. The shared class implements IUIThreadDispatcher rather than IThreadDispatcher. I still need to confirm that it is assignable to whatever DispatcherTimer's constructor takes. That probably holds through interface inheritance, but I'll check.

In this file, Create's return tuple and construction switch to QueuedDispatcher, and the private class goes away. The System.Threading.Tasks import becomes unnecessary, and a using for Client.Tests.Support is needed. The mobile tests must now expect the exception to surface from RunAll, because the shared dispatcher no longer swallows it. The existing timer assertions should pass unchanged. They show that canceled work is still dropped and that ordering holds.